In the character's jelly wobble in CharaMove, the last frame restores the height by multiplying OriginalH by 1. The multiplication does nothing and clutters the code. It should restore the original height directly so the intent is obvious. Behaviour must stay exactly the same.

The wobble steps through Jellyframe values. Each frame sets the vertical localScale to a fraction of OriginalH: 0.67 at frame 2, 0.66 at frame 3, 0.8 at frame 4. At frame 5 it writes 1 * OriginalH, then Jellyframe increments. The comment says that after the last step the frame resets and the wobble waits for the next hard enough collision. That final frame means "back to normal height", and the multiply by 1 makes it look like one more squash factor. Assigning OriginalH directly reads as a restore and gives the same float, since multiplying by 1 is exact.

I'm not moving the factors into a table or changing how the steps are checked. That would be a larger rewrite than this readability tweak needs. The x and z components stay as the current localScale, as before. Nothing else needs to change. A check only has to confirm that after frame 5 the height equals OriginalH.